The 12-hour time formatting in DateUtils uses vague local names like hour2, flag and key2, so it is hard to tell at a glance which variable holds the 12-hour hour, which marks PM, and which is the format key. Rename these for readability without changing the output.

The method reads the hour twice. One copy is converted to 12-hour form: above 12 it drops by 12 and sets a boolean, 0 becomes 12, and exactly 12 also sets the boolean. That boolean chooses between "amText" and "pmText". The 12-hour value is zero-padded into the "hour12" entry of the dictionary passed to Lang.GetString with the "timeString" key. The names hour2, flag and key2 say nothing about what they hold. The dictionary key "hour12" already names the concept, so I am renaming hour2 to hour12, flag to isPm and key2 to formatKey.

This is a rename only. The comparisons, branch order, string keys and the "00" format all stay as they are, and key keeps its name. No other code refers to these locals. A test could check that 0, 12, 13 and 23 hours still produce 12 AM, 12 PM, 1 PM and 11 PM with two-digit padding.